The OneDrive owner selection in the mailing screen takes its login from the user linked to whichever drive is selected. With no drive selected, or a drive with no linked user, there is no login. It should use the login of the mailing's creator, so the owner lookup is tied to the mailing and not to the current pick.

Right now the login callback passed to SelectionDriveOwnerVM reads SelectionOneDrive.SelectedDrive?.Valeur.UtilisateurAssocie?.Login. The view model's own callback depends on its own selection. Before anything is chosen, or when the chosen drive has no associated user, it yields null. The login the owner list works from also shifts every time the selection changes, which is circular. The stable identity is the mailing itself, so I point the callback at _diffusion.Createur?.Login.

I keep it as a lambda rather than reading the value once at construction. It then still reflects the creator at call time, and the constructor's signature stays as it is. The null-conditional stays because a mailing may have no creator set, and then the callback still returns null. The comment above the call talks about seeing the drive selected at call time, and that no longer describes the behaviour, so I need to reword it.

Tests should check three things. With no drive selected, the callback returns the creator's login. Changing the selected drive does not change that login. A null Createur gives null and does not throw.